Two spots in the paged-import scheduled task addin are written awkwardly. The child-node loop declares its variable as an untyped var and casts it on every use, and the ERP service call spells out its full namespace. Please tidy both so they read cleanly, without changing behaviour.

In the check that walks node.ChildNodes, the loop variable is declared with var. Because XmlNodeList enumerates as a non-generic IEnumerable, var infers object, so the body needs ((XmlNode)child).ChildNodes.Count. If I declare the loop variable as XmlNode, foreach does that cast once per element, which is what the explicit cast does now. A non-XmlNode element would fail the same way either way, and XmlNodeList only holds XmlNode instances anyway. The early return false when a child has its own children stays the same.

Where Endpoint is empty, the call goes to Dynamicweb.DataIntegration.Integration.ERPIntegration.ErpServiceCaller.GetDataFromRequestString with the full namespace. I want the short ErpServiceCaller name. That only compiles if a using for that namespace is in effect and no other ErpServiceCaller creates ambiguity, so I still need to check the file's using directives and add one if it is missing. Nothing else needs to change. The existing behaviour of the child-node check and the request path should just build and pass as before.